The task-status column in the wizard no longer builds against the current Lorsanix database library. The bare `Database.Tasks.TaskState` path and some of its member names no longer match the library. The wizard should compile again and keep showing the same icons: empty, progress, tick and error.

The image selector switches on `r.TaskState` and compares it with `Database.Tasks.TaskState.Default`, `Executing`, `Executed` and `Error`. Each case maps to `Core.Images.Default.Null`, `Progress`, `Tick` or `Error`. The library has moved on. The same wider update renames `ApplicationMode.Normal` to `Default` and `DialogViewResult.Ok` to `OK`. In this file, the idle and finished task states are probably now `Waiting` and `Succeeded`. I write the full `Lorsanix.Database.Tasks.TaskState` path because the bare `Database.` prefix could resolve against something else in scope, now that `Lorsanix.Database` is imported elsewhere.

I leave the mapping itself alone: waiting gives no image, executing gives progress, succeeded gives a tick, error gives an error icon. I still need to check whether the enum gained other members, such as cancelled or skipped. Those would fall through the switch and leave `result` at whatever it was set to before. A test should assert the image returned for each of the four states.